The synthesis window's right panel has only one set of material slots today, and they sit straight on the panel. A recipe with an advanced material therefore has nowhere to show its materials beside the advanced material's slot, and the advanced-material toggle can't be exercised. The panel should have a set of three material slots in the plain recipe view and another three in the view with the advanced material, plus the advanced material's own slot. That lets a synthesis that uses the advanced material show its counts and complete.

Right now the code that builds the player's part of the synthesis window makes "Material0" through "Material2" directly under the right panel's game object. For each one it adds a UiCombineItemIcons, puts that in ltItemIcons, and gives it its widgets through ViewPrefabs.AddWidgets. The panel's two parts are never used. traNoAddItems is the one that shows a recipe's materials, and traAddItems is the one that shows them together with the advanced material's slot. As a result ltCombineIconPanel and m_uiCombioneIcon stay empty, so a recipe with an advanced material probably has nothing to draw its counts on. m_uiCombioneIcon is an unclear name, but the window refers to it that way, so I keep it.

My plan is to pull the slot-making into one helper that takes the part and the name and returns the icons. Each loop pass then fills ltItemIcons from traNoAddItems and ltCombineIconPanel from traAddItems, and after the loop the same helper makes m_uiCombioneIcon under traAddItems. Copying the three-line body out three times would work but would let the copies drift apart. The helper keeps every slot built the same way. The slot names stay "Material0" and so on under both parts, and that's fine because the parent object tells them apart. The header comment has to say that there are two sets of slots, one per part.

Moving the slots changes their paths. The equipment tests' Materials constant now has to go through traNoAddItems. A test should open the synthesis tab, choose the recipe that has an advanced material, and check that the counts show under traAddItems while the traNoAddItems count is no longer shown. It should then turn on m_uiToggleUseAdd, synthesize, and check the updated counts and the role's item totals: both products given, the advanced material used up, and the stones taken.